When the commodity info list has an odd number of items, the last item never appears in the paired two-column table, because its row is dropped. Every item should be shown, with the unpaired last one occupying the left-hand columns and the right-hand columns left blank.

The loop builds one DataRow per pair. It fills ProjectL and ProjectValL from item i, then checks whether i + 1 is still inside commodityInfoItemList. If it is, the right-hand columns are filled from the next item. If it is not, the else branch just breaks. That break skips the Rows.Add further down, so a half-filled row for an odd last item is thrown away. The comment above the check even says the loop stops without adding that row.

The smallest fix is to add dr to commodityInfoDataTable in the else branch before breaking. ProjectR and its value column are never set there, so they stay empty. I will also update the comment. The even-count path is unchanged because the else branch only runs for an unpaired item. A test should cover an odd-count list and check that the row count is rounded up, that the last row's left columns hold the final item, and that its right columns are empty. It should also check that an even-count list gives the same rows as before.